On Mono, two problems come up when the user leaves the current row of a bound form before saving. The first is with the navigator's first, previous, next and last buttons: text typed into the box that has focus is thrown away, because Mono moves without validating that box the way Windows does. The second comes after Add: clicking another row in the grid, or moving with the navigator, lists the new row twice, and on a sorted list it throws "Index was out of range", which ends the program. The new entry and what was typed into it should be kept, each row listed once, and nothing should crash.

The binding setup loops over each binding source and attaches handlers to the bound boxes. A box that changes while its control does not hold focus writes its value through writeChangedBoxes. Nothing handles leaving a row. Windows' navigator validates the focused box before it moves, so the typed value reaches the row. Mono's navigator moves at once, so a title typed into the focused box is lost. A row that Add started is also not in its table yet. Mono's grid is only told about that row when the position moves, so it lists it a second time. If the list is sorted, the grid rebuilds its rows in the middle of the move and fails.

The fix is to leave the row first, before any move. My plan is to walk the form's controls recursively from the form of the binding source's first binding, and only when bindings exist. For each grid whose DataSource is this source, I hook MouseDown. For each BindingNavigator on this source, I hook Click on the four move items, skipping any that are null. The handler calls writeBoundValues. If Current is a DataRowView that IsNew, it also calls EndEdit and ResetBindings(False), so the row goes into the table before the grid hears of a move. Order matters for the navigator: it already handles Click on its move items, and my handler has to run first. Assigning each move item back to itself should make the navigator re-attach its own handler after mine. That needs checking against Mono's setter. I hook the grid's MouseDown rather than a later event so the work happens before the click changes the position.

Testing needs a real click, so the test support gets a ClickCell helper that posts mouse-down and mouse-up messages through the same path PressKey uses. One test should add an expense, click the older row, save, and find the new row saved with no errors. Another should add a resume entry, type its title, press MoveFirst, and expect two grid rows and the title saved.